When a user picks a specific drive in the drive parameter selection and any connected drive's login state then changes, the selection should keep showing the parameters of the drive the user chose. It must not fall back to another drive's parameter source. Otherwise the user silently ends up editing or viewing the wrong drive's parameters. There is no automated check for this yet. I want a test that reproduces the scenario with two drives whose parameter sources differ, so the behaviour is guarded from now on.

DriveParameterSelectionViewModel is built from an IDriveService and an IServer. Through them it probably subscribes to each drive's UserAuthenticationStateChanged event and refreshes its drive list or data source when that event fires. SetParameterDataSource lets the user point the selection at one of the entries in Drives, and DriveParameterSource exposes the result. The risk is in the refresh path. If a login change rebuilds the list and re-selects a default, such as the first drive, the user's choice is lost. I still need to confirm exactly what the handler does. Either way, the scenario deserves a regression test, and only the test file changes here.

To make the scenario observable, the two drives need different parameter sources. I'll load two definitions that share a parameter but use different values (120 and 60), and check identity with Assert.Same rather than comparing contents. Each fake IDeviceDrive reports its name, its DriveNode (2 and 3), and that the user is authenticated, and it returns sources[node - 2] from GetParameterSource. The fake IServer maps GetDrives to the same drives and resolves GetParameterSource by the node argument. The view model then gets the same source whichever path it uses. Rather than mocking the service, I'll register the real DriveService and BluetoothConnection as container singletons, plus a real EventAggregator and stub ITLSVersionCheck, ICertificateManager and IActiveDriveService. That way the real subscription wiring is exercised.

The fake drives record add_ and remove_ calls for UserAuthenticationStateChanged into one shared delegate, so the test can raise the event itself. The key case is choosing Drives[1] and then firing the event from drives[0], the other drive. That is the case most likely to reset the selection to the first drive. The event args carry null and a default value, which is enough to trigger the handler. The assertion pins that DriveParameterSource is still sources[1] afterwards.